The imports at the top of this file are messy. Some look unused, a few types are brought in through one-off aliases, and the process-launch code spells out full namespaces inline. This makes the file harder to read. Please tidy the imports and the names that depend on them without changing what the upload command does or how its console window opens.

The file currently imports System.IO.Ports and aliases System.Linq as Linq and System.Diagnostics.Process as Process. Yet the block that builds the cmd launch writes System.Diagnostics.ProcessStartInfo and System.Diagnostics.ProcessWindowStyle out in full. So the same namespace is reached two ways. I want one plain using System.Diagnostics, which covers Process, ProcessStartInfo and ProcessWindowStyle at once. Then the start-info block can use the short names. I'm choosing this over adding more aliases because the aliases only cover single types and keep the inconsistency.

Before dropping System.IO.Ports and the Linq alias, I need to check that nothing else in this file uses SerialPort or a Linq.-prefixed call. Port listing may live in ArduinoCliGUI.Devices now, but I haven't confirmed that. I also need to check that importing all of System.Diagnostics causes no name clash with WPF or Devices types. The behaviour should stay the same: the compile command string, the Normal window style and the working directory are all untouched. A clean build with no ambiguity errors is the main thing to verify, plus a quick manual upload run.